GeneratePDF_Report in BRIVATRA_Report_Module returns true even when saving the compliance PDF fails, as long as no exception is thrown. Callers can't tell that no report was written. The method should return false whenever the save fails, and its doc comment should say so.

At present, GeneratePDF_Report builds the report, sets PIc.isPieResultReq to true, and calls rpt.SaveReportToFile(mFileName, PIc) inside an if whose body is empty. So the boolean that the save returns is thrown away. The comment there says as much: only an exception turns res into false. A save that reports failure without throwing still produces a true result. The summary comment repeats this, saying the method returns true unless an exception is logged.

The smallest fix is to negate the condition and set res to false in the body. An empty-bodied if already suggests this. I'd rather do that than have the save throw, because how SaveReportToFile behaves elsewhere still needs a look, and changing it could affect other callers. The exception path stays as it is, so a failed save and a thrown exception both end up false. I'll rewrite the inline comment and the summary to match. A test should pin down that a save returning false makes the method return false, and that a successful save still returns true.